In the NPC sign setup, the local variable holding the instantiated lower sign object is named `container1`. The name says nothing about its role and sits right next to the upper sign's `container`. It should get a descriptive name so the setup code reads clearly, with behaviour unchanged.

The init method first builds an upper sign from `container`. It then instantiates `_signUpperContainer.Clip` again into `container1`. That second object is named "LowerSign", parented to the NPC's `SignAncor`, given a Z of -5 and passed to `_signLowerContainer.Init`. The numeric suffix hides the fact that this is the lower sign. It also invites confusion with `container`, which feeds the upper sign. I'll rename the local to `lowerContainer`, which matches the "LowerSign" name and the `_signLowerContainer` field it initializes.

I'm leaving `container` as it is to keep the change small. Renaming it to `upperContainer` would be the natural follow-up. Instantiating the lower sign from the upper container's `Clip` looks odd, but I'm not touching it here. The variable is local, so nothing outside the method changes. No test is needed beyond confirming the project still compiles and the lower sign still appears where it did.